The main menu's "Become a Patron!" button opens no patron page, or at least not the one the news panel's Patron link opens. It should open that same patron page. Then both entry points stay consistent, and supporters land in the right place wherever they click.

While building the scenes, the news panel gets its list and its wiring, and then a loop hooks each named social button (Discord, Newsletter, Twitter, Patron, and so on) to its click handler on `news`. The main menu player `mp` has a `pledgeWebsite` that the Become a Patron! button probably opens, but scene setup never assigns it. So that button has no target, while the news panel's Patron button already uses `news.patronLink`. The fix is to assign `mp.pledgeWebsite = news.patronLink` right after `Wire(news)`. That way one URL serves both places, with no second hard-coded copy that could drift from it. This needs `mp` to already exist at that point and `news.patronLink` to be filled in by then. Both are probably true, but I still need to check.

The menu test should click several news links (Discord, Version, Terms) and then `BecomePatronButton`. It should assert that the opened URLs come out in order, ending with `news.patronLink`. That pins down both the existing links and the new patron target.